Several hardware enums lack names for states that callers refer to all the time. There is no named "nothing enabled" mode, no name for the current-control-only mode used during phase initialization, and no names for the encoder feedback modes or for source register 2. Callers end up with magic numbers or unrelated names. They need readable names that map to the existing hardware values.

Today the mode enum only offers building-block masks plus composites such as AllEnabledMask (AtlasStepperModeMask | PositionLoopEnabledMask). Phase initialization needs the axis, motor output and current control on, but no position loop or trajectory. Callers must assemble that from AxisEnabledMask, MotorOutputEnabledMask and CurrentControlEnabledMask by hand. There is also no zero member for "disabled". The status-source enum has no name for source register 2 either. I want aliases, not new values. The hardware has one bit pattern per mode, so a fresh number would be wrong. Enum members also stay type-checked, which loose integer constants would not. So EncoderFeedBackL aliases BrushlessLinearModeMask, EncoderFeedbackC aliases FieldOrientedControl, and Out2 aliases ActivityStatus. I also add a trailing comma after AllEnabledMask.

One edge case is that aliased values are indistinguishable at runtime. ToString or Enum.GetName on a shared value may return either name, so any logging or parsing that relies on names still needs a look. The communication enums get matching aliases: BarCode for Z, and IllumSource3 for CARRIER. Code that currently passes raw numbers should probably switch to these names. A test should check that each alias equals its target, that Disabled is 0, that FieldOrientedControl equals the three masks OR-ed together, and that the existing members keep their values.